The code that builds a data cell's formatted value is hard to follow. It mixes the currency or unit prefix, the suffix, the number string and the percent handling across several nested branches. All of these are held in locals named text, text2, text3, text4 and text5. The alert-level code has the same issue with flag and num. Anyone checking how a zero, mixed or ratio-unit cell is displayed has to track which "text" is which. I want the locals renamed so the code reads by meaning. Cell output and alert behaviour must stay exactly as they are.

The formatted-value method takes the base currency unit and reads its prefix and suffix. It also fetches the number string. It then joins them with single spaces in four ways: prefix and suffix, prefix only, suffix only, or neither. After that it may append " %". The comments already talk in terms of "prefix", "suffix" and "the number". The code holds these in text, text2 and text3. It holds the prefix-plus-number part in text5 and the final string in text4. So the comments and the code describe the same thing in different words. That gap is the whole problem here, and no behaviour is wrong.

I will rename by role. text becomes prefix and text2 becomes suffix. text3 becomes valueString, since it can be null when the number is suppressed for mixed values. text5 becomes prefixed and text4 becomes formatted. In getMaxAlertLevel, flag becomes noThreshold because it is true exactly when maxAlertThreshold is null. In the threshold-adding code, num becomes comparison, since it holds the result of compareTo between alert levels.

I considered restructuring the four-way join into one helper that joins the non-empty parts with spaces. The nested if/else chain suggests that. It would touch semantics I want frozen. Take the case where the number is null and both prefix and suffix are set: the result is prefix, a space, then suffix. When all three are empty, the else branch is taken, and I am not changing what it yields. A generic join could quietly differ at these edges, so this pass stays a pure rename. I also leave flag5 and flag7 and the branch shapes untouched.

The edge cases a rename could break come from variables being confused or shadowed. Several points need to come through unchanged:
- Under ZeroPresentation.NO_CURRENCIES_UNITS, prefix and suffix are blanked only when the value exception is ZERO and data entry is not enabled.
- A prefix starting with "1 /" is cleared, and the suffix becomes getFormattedCurrencies().
- For mixed values, valueString is set only if the query view's showNumbersForMixedValues() allows it, and the percent sign is suppressed.
- flag7 is declared separately in each branch. The new names must not collide with those scopes or with value2.

In the alert code, the strict "> 0" test must stay. Among thresholds of equal level, the earliest remains the maximum.

Other files have the same habit of generic local names, and I will give them the same treatment:
- The validation formatter that appends the alert level and the "L:" prefix to a cell's formatted value.
- The lexer's escape and lexical-error helpers, where the padded hex string and the char code get named.
- The selection-option range display, where the string being built becomes displayString, and the input line builder, where the low value becomes lowValue.
- The base writer's master alias and property key.

Each of these is a local rename only. Nothing public changes, and no caller needs updating.

Tests should pin the formatted output before and after the rename:
- Prefix only, suffix only, both, and neither, with and without a number string.
- A zero cell with NO_CURRENCIES_UNITS in read-only mode versus data entry.
- A "1 /" ratio unit.
- A mixed cell with number display on and off, which also checks that no " %" is added.
- A PERCENT cell that is not mixed, ending in " %".

For alerts, tests should check that getMaxAlertLevel returns NORMAL with no threshold. They should also check that adding a second threshold of equal level keeps the first as the maximum, while a strictly higher one replaces it.